When several label windows are open, the label settings panel does not react correctly to window-wide label actions. Choosing "new from the current label" should carry this window's label settings over to the next window, and closing a window should remember its settings as the last edited label. Only the window the action came from should respond; other open windows must not stage or record their own settings, or the wrong label is carried over or remembered.

The label settings view model holds a LabelSettingProperty, a window service, a display unit and an _lbxObjectHandler, but nothing in it listens for the two label events published through the shared IEventAggregator. Because the aggregator is shared across windows, any subscriber hears every window's publish. So the view model needs a constructor that takes the directory path, printer info, media colour, window, application info and pending-label-setting services plus the aggregator. It builds LabelSettingProperty from those services, reads the unit from applicationInfoService.GetUnit(), and subscribes to both events. Each callback compares the published handler with its own _lbxObjectHandler and only then calls CaptureCurrentLabelForNew or SaveLastEditLabel. I filter on the handler rather than use a separate window id because the handler already identifies the window and is what publishers have in hand. Both subscriptions and the property go into _disposables so a closed window stops answering.

One edge case: _lbxObjectHandler is probably assigned after construction, during navigation. If an event is published with a null handler before that, the equality check would match, so that needs a look. Tests should publish each event with this window's handler and with another handler, and check that only the matching one stages or records settings. They should also check that after disposal neither event has any effect.